Some buttons on this view, CBshiageList, CBmodel and CBsetei, have no localized caption assigned. They show empty or default text, while their neighbours such as CBcalculation show resource text. Give them proper captions from the display resources so the screen is usable and consistent.

The view's initialization sets Content for each button from FnCResource.Display: shiageHyo, shukeiPattern, calculation, CBcalculation, buibetsu, kamakubetsu, print. The other CB-prefixed buttons, CBshiageList, CBmodel and CBsetei, are never given content there. That is probably why they show up blank. The fix is to assign them in the same block, next to CBcalculation, so all captions stay in one place. I'll use BTN_SHIAGELIST for CBshiageList, BTN_SHIAGEHYO for CBmodel (the same caption as shiageHyo) and BTN_SETEI for CBsetei.

I still need to check that BTN_SHIAGELIST and BTN_SETEI exist in the Display resource and have translations for every supported culture. If not, they have to be added. Setting the text in code rather than in XAML keeps it in line with how the other buttons get theirs. A test or manual check should confirm that all three buttons show non-empty resource text after the view loads.